The SCEF command handlers no longer build against the current protocol and channel types. The result enum used by the meter time write no longer resolves, and `Device` is ambiguous. The build needs fixing without changing behaviour: an "end time write" that reports the time shift was over the maximum must still fail with the existing error message.

At the end of the time write, the handler checks `writeTimeEndRes.Params?.WriteResult` against `WriteTimeResult.ShiftMoreThanMax`. If it matches, it throws `MeterDataWriteException` with the shift taken from `Params?.ShiftTime`. The enum was reached through `Syretec.LpWan.Protocol.ASDU.APDU`, and that import no longer fits. The `WriteTimeResult` in use now is probably the one reached through the remaining imports, such as `Syretec.Channels.Nidd`. In that type, the member for this case is `ShiftTimeMin`. The name is unclear next to the comment about exceeding the maximum, so I still need to confirm its meaning in that enum before relying on it. I'm swapping only the enum member. The comparison, the null-conditional access and the message stay as they are.

I'm also dropping the unused `Resources` import. I'm adding a using alias that pins `Device` to `Domain.Scef.Device` rather than fully qualifying every use. The sibling SCEF handlers, such as the tariff schedule and read-config handlers, need the same alias. A test should feed an end response whose result is the over-max value and check that the exception and message text come through, and that any other result does not throw.